A click that is meant to clear the on-screen commentary, such as a background button click, often leaves the text in place, because only the behaviour that showed it can clear it. Clearing should remove whatever commentary is shown at that moment, unless newer commentary appears during the wait.

Today ClearCommentary lets a BackgroundButtonBehaviour through its gate, but then hands that same behaviour to ClearCommentaryRoutine as the owner. After the wait, the routine clears only if lastBehaviour is null or equals the behaviour passed in. A background button is never the recorded owner, so its clear silently does nothing whenever some other behaviour showed the text. The gate is fine. The owner passed on is wrong. I'll capture lastBehaviour at call time and pass that instead. For a matching owner this is the same object, so nothing changes there. For a background button it is the current owner.

I'm keeping the after-wait check rather than forcing a clear. If new commentary is shown during waitLag, lastBehaviour moves on, the captured owner no longer matches, and the newer text survives. If nothing was recorded at call time, null is captured, and the null check still clears. The comments need updating to say it is the commentary shown now that gets cleared. A test should point at a button to show its commentary, then click it with the pointer still there, wait briefly, and check the commentary is gone. That click probably reaches the background-button path, which is worth confirming.